Tapping the Facebook button sometimes fails. If the Google Play manager is missing, nothing opens at all. If the app was paused before the tap, the website fallback is skipped even though the Facebook app never opened. The page should open reliably in both cases.

On a tap, the button runs a `GameObject.Find` check that only logs "periya_punda", probably when the manager is not found. It then calls `AchievementAlphaVisit` on the `google_play` reference from Start no matter what. When the manager is gone, that call throws, so `OpenFacebookPage` never starts. I'll make the achievement call the `else` branch of that check. The visit is still reported when the manager exists, and the page opens either way.

The second problem is `leftApp`. `OnApplicationPause` sets it on any pause, and the coroutine only clears it after reading it. So a pause that happened before the tap looks like the app link succeeding, and the web URL is never opened. Clearing it at the end of each run isn't enough. Resetting it to false just before `Application.OpenURL` means only a pause caused by this link counts. I'll update the comment on `OnApplicationPause` to match.

Tests should pin down two things. First, sending `OnApplicationPause` before a tap still leads to the web page after the wait. Second, after destroying "Google Play Manager", a tap still opens the fb:// URL.